SqlTrimOperandsSpec can only be built through its protected constructors, so code inside the assembly cannot create one directly. Internal callers need to construct it with null-checking, both with and without an explicit source location, the same way sibling SQL AST nodes are being opened up.

Today SqlTrimOperandsSpec has a protected constructor that takes specification, character and from plus an unused int __filler. That overload skips validation and exists for deserialization. There is also a location-based protected path taking a ref LocationInfo. The parameterless MemberValidation() takes no arguments, probably because every member is optional and there is nothing to null-check. I want two internal constructors. One chains to the __filler overload with 0. The other chains to the ref LocationInfo overload. Both call MemberValidation() inside a conditional on the first argument, so validation runs before the base constructor. This matches what I am doing for SqlTrimOperands, SqlForRangeBody, SqlBetweenPredicatePart2 and the other nodes.

I considered making the protected constructors internal instead. That would let internal callers skip validation entirely, so I am adding thin wrappers. The ternary only ever yields specification, because MemberValidation() returns true and does not throw. The new constructors carry [ExcludeFromCodeCoverage] like their neighbours. A test should check that internal construction keeps all three options as given, and that the location overload keeps the supplied LocationInfo.